When a MapBasic script creates a polyline (Pline) or a region through this target, the object it produces has no geometry or style from the clause. The point sections, the Smooth flag, the pen, the brush and a region's explicit Center are probably ignored, so the created objects come out empty or with default styling. Pline and Region clauses should build real objects, just as multipoint clauses already do. Scripts that draw lines and areas depend on this. The file also needs to compile cleanly where a `CharSet` type name is ambiguous.

This target already handles multipoint clauses by filling the object under construction and applying style through shared fields. It points `_pen` (or the symbol field) at the object's own style, calls Gen on the style clause so the clause writes into it, then clears the field. Pline and Region clauses get no such handling here, so whatever `_pline` or `_region` holds is probably never populated from the script. The fix is to override Gen for `PlineClause` and `RegionClause` and reuse that same pen and brush pattern. That way the style clauses keep working the way they already do.

For geometry, each `PointCollectionClause` in the clause is one unit. For a polyline it is one section, added with `AddPline`. For a region it is one polygon, added with `AddPolygon`. The existing `Gen(PointCollectionClause)` visits points, but I need one `DPoint[]` per section. So I'll write a small private helper. It casts each entry of `Points` to `CoordinateClause` and evaluates X and Y with `EvalExpression(...).GetDouble()`. I'll evaluate the optional region Center the same way and assign `Smooth` directly. A few cases need care. If `_pline` or `_region` is null, nothing happens. Pen, brush and center are each optional, so I check each for null. A clause with several collections must produce several sections or polygons, never one merged one.

Another file in this change set qualifies `CharSet.Auto` in full, which probably means an extra `CharSet` type is now visible to these files. I'll add an alias here to the interop `CharSet` so the name stays unambiguous. Tests should check these cases. A two-polygon region yields two polygons with the right coordinates, and its pen, brush and center are applied. A smooth multi-section pline keeps its section count and its Smooth flag. A clause without a pen leaves the default pen untouched.